When a linked item is removed from the server playlist, the code that finds the end of the range to unlink repeats the same block-extension logic twice. One copy handles the case where a later member of the link group exists, and the other handles the case where none does. The two copies are identical and could drift apart when one is fixed and the other is not. I want a single path for finding the range end that gives exactly the same result in every case, so the rule is stated once and future changes only need to touch one place.

Right now the code computes `removeto` as the last item in `ServerPlaylistBindingList` that is linked, shares `pSrvData.LinkGroup`, and sits below `pSrvData` by `PositionServerPlaylist`. If such an item exists and belongs to a commercial block, the range end moves to the last item of that `PlaylistCommerciaBlock`. If it belongs to an info block, the end moves to the last item of that `PlaylistInfoPlanBlock`. If no such item exists, the else branch sets `removeto` to `pSrvData` and runs the same two block checks again, word for word. The only difference between the branches is the starting item. Everything after that starting point is duplicated.

The fix is to pick the starting item first and then run the extension once. `LastOrDefault()` returns null when there is no later group member, so coalescing that result with `pSrvData` gives exactly the item each branch used before. The commercial/info checks can then run a single time on that item. I'll keep the comment about the no-member case next to the assignment, because that is where the fallback now happens. I considered pulling the block extension into a helper and calling it from both branches. But the branches differ only in their starting value, so a helper would keep the branching without any benefit. The coalesce removes the branching entirely.

I need to make sure the behaviour really is the same. The lambdas refer to `removeto` while `removeto` is being reassigned. `Where` is deferred, but `OrderBy(...).Last()` enumerates fully before the assignment finishes, so the predicate sees the old value. That was already true in both old branches, and it stays true. `Last()` cannot throw here: the filtered block always contains `removeto` itself, since it is a commercial or info block item by the check just made. A plain item that is in neither kind of block is left unchanged, as before. The `removefrom` logic above and the snapshot and `Unlink` handling below are untouched.

Nothing else should need to change, because no signature or visible result changes. It is probably still worth a quick look for other places in the project that copy this same pattern for the range end. If any exist, they should be simplified the same way so they stay aligned, but that is outside this edit.

A test should pin down the computed range for six setups. Three have a later group member below `pSrvData`: one inside a commercial block, one inside an info block, and one plain. Three have no later member: `pSrvData` inside a commercial block, inside an info block, and plain. In each case the test checks which items end up unlinked. The important checks are that the range stretches to the last item of the relevant block, and that with no member below, the range never goes past `pSrvData`'s own block.